The Graph transport works, but it is hard to read. The 3 MiB raw-MIME limit appears as a bare 3145728 in two places, separate from the limit the MIME classifier uses. The logger type is fully qualified in every signature. One JSON call carries a pointless null-options cast. A helper called "…AttachmentNames…" actually returns counts. I want this tidied, along with similar naming and magic-string cleanups nearby, so the code says what it means. Delivery behaviour, including exactly where the size limit applies, must not change.

Today GraphTransport checks the raw MIME size twice against the literal 3145728. A shared mailbox with sizeBytes strictly above it fails permanently with "shared-mailbox-large-message". After normalisation, a stream whose Length is at most that value goes through SendMimeAsync. Anything larger falls through to the shared-mailbox rejection or the upload-session path. The number also lives in the classifier's own limit, so the two could drift apart. I'll point both checks at MimeClassifier.RawMimeLimitBytes. First I need to confirm it holds 3145728 and is reachable from here. The existing comment "3 MiB (3145728 bytes)" can stay, since it documents the value. The comparisons keep their exact form: greater-than in the early check, less-than-or-equal after normalisation.

The method ExistingAttachmentNamesAsync builds a Dictionary<AttachmentIdentity, int> keyed by name and size. It increments a count per match across every page of the attachments collection. So "names" is wrong for both the method and its local. I'll rename them to ExistingAttachmentCountsAsync and counts. The only caller lives in the other partial file of GraphTransport, in the large-attachment path. It compares existing.GetValueOrDefault(identity) against the added count, so its call site has to change in step. The null-on-404 contract and the nextLink paging stay untouched.

The constructors and the logger field spell out Microsoft.Extensions.Logging.ILogger<GraphTransport>. Shortening this to ILogger relies on a using for that namespace being in scope. I'll check for one, and also check that no other ILogger type could become ambiguous. The explicit options: (JsonSerializerOptions?)null on the upload-session request body probably exists only to force an overload. I'll remove it, but I need to confirm the call still binds to an overload with the same default options. Otherwise the serialized session payload could quietly change casing or shape. In SendLoggedAsync, the Guid local is used once, so I'll fold it into the client-request-id string. The header and log pairing are unaffected.

I'm making the same kind of cleanup in the neighbouring files. In SmtpIngress and PolicyMailboxFilter, the string literals "evmetec.capacity_rejected", "evmetec.device_id" and "EndpointListener:RemoteEndPoint" become the named keys. Before swapping, I must check that CapacityRejectedKey, DeviceIdKey and EndpointListener.RemoteEndPointKey hold exactly those strings. A mismatch would silently break fault reporting or recipient authorization. The redundant authorized alias over sourceRules goes away, and value2 becomes storedCount. In RetryPolicy, ceiling was never a ceiling but the base before jitter, so it becomes baseSeconds. The hours local there is a TimeSpan window, so it becomes window. In MimeClassifier, plain becomes plainCount to match htmlCount.

I'm not restructuring anything or adding abstractions. Every edit should be behaviour-neutral, and spreading logic changes into a readability pass would make regressions hard to attribute.

The existing test suite should pass unchanged. I want the size boundary pinned explicitly. A normalized message of exactly 3145728 bytes must go through SendMimeAsync, and one byte more must take the upload-session path, or be rejected for a shared mailbox. A shared mailbox with sizeBytes of exactly 3145728 must not hit the early rejection. I also want a test that the upload-session request body serializes as before, and one where a draft holding duplicate same-name, same-size attachments still suppresses a re-upload. On the SMTP side, a test should confirm that sender acceptance stores the device id under the key that CanDeliverToAsync reads.